Several start-of-game test steps repeat the same block in their Update: check that the narration manager exists and is playing, get the current event id, match a fragment, then record the heard line. This should be shared logic, so new tests stay short and consistent.

Each step's Update does the same work today. If m_heard is false, it checks that SingletonMonoBehaviour<NarrationMgr> has an instance and that it IsPlaying. It then reads GetCurrentAudioEventId and checks whether the id contains a step-specific fragment such as "recruit_inn_hero". If so, it adds AudioPlayer.Heard(narration, GameModeMgr.CurrentMode) to Seen and sets m_heard. The only real difference between steps is the fragment. Some copies spell out the full namespaces and some do not, which shows how easily the copies drift apart.

I want one static helper on AudioPlayer, next to Heard. It takes the fragment and returns the Heard string, or null when nothing matching is playing. Each caller then becomes a single line that pattern-matches with `is string line`. Returning null instead of a bool with an out parameter keeps the call sites short.

Behaviour must not change:
- m_heard is still checked first, so nothing is recorded after the first hit.
- A missing manager or no playing narration still yields nothing.

Every test that duplicates this block needs converting, including ones I haven't opened yet. A test should check that the helper returns null when nothing plays and the Heard text when a matching event plays.